The report viewer screen gives no way to open the administrator tool. Users who are checking or exporting reports have to leave the screen and find the tool some other way, which breaks their work. We want a button on this screen, beside the existing export and SD-card import buttons, that reads "管理者ツールを起動する" and launches the tool when clicked. It should be clearly visible and must not sit behind the report tabs. It should also look like the screen's other action buttons so that users recognise it as a command.

The report viewer control is a designer-built UserControl. Its action buttons, writeOutPeriodButton, writeOutButton and importSDCardButton, are ColorButton fields. Each is created at the start of InitializeComponent, styled in its own block and then added to the control's Controls collection, and the last thing added is reportViewerTabControl. The control is 778 by 635. No command on this screen reaches the administrator tool, so that is what needs to be added.

I plan to add one more ColorButton the same way as its neighbours: a private field, construction next to the other buttons, a property block and a Controls.Add call. I prefer this to creating the button at runtime in the code-behind, because a designer-declared control stays editable in the designer and matches how every other button on this control is built. The field is called buttonRenkeiHanjoKaikei. The name suggests a link to an external accounting or management tool, but what it refers to is not clear, so I will keep the name without reading more into it. Its caption is "管理者ツールを起動する". It gets the same MS UI Gothic 9pt font, BoldFont and ActiveOn false as the other ColorButtons, plus a pale yellow background (255, 255, 191) and TextPos ETP_BTM_LF.

Placement needs care. I put the button at (555, 575) with a size of 220 by 31, so it ends at x 775 and y 606, inside the 778 by 635 control. The z-order matters too. In WinForms, controls added earlier sit in front of controls added later. Adding the button before reportViewerTabControl, as the other buttons are, keeps it on top of the tab control rather than hidden beneath it. I still need to check the existing buttons' locations so this one does not overlap them. I also need to check that TabIndex 25 does not clash with a sibling's index and gives a sensible tab order.

The Click event is wired to buttonRenkeiHanjoKaikei_Click, and that handler has to exist in the control's code-behind or the build fails. It is there that the tool is actually started. The handler should probably deal with the tool not being installed or failing to start, and should show a message instead of throwing on the UI thread. It should probably pass the parent window handle the same way the other screens pass this.Parent.Handle to native dialogs, if the launch goes through the native layer. How the executable is located is something I still need to settle in that part of the code.

A test should confirm that the button appears at the intended position at design size and is visible above the report tabs. It should check that the tab order still moves sensibly through the buttons and the tab control. It should also check that clicking the button calls the handler exactly once and that a failed launch leaves the report viewer usable.